The options menu code has a few unclear names and a hedged comment that make it harder to read than it needs to be. The list of options visible on the current platform is called "optionsup", which says nothing about its purpose. The book-bundle stepping method takes a parameter named "vel", as if it were a velocity. The comment on full-screen sizing says anchorMin is only "presumably" zero. Please tidy these up so the intent reads plainly. Menu behaviour must not change.

In the refresh path, the menu builds a list named optionsup from platform_options for the current platform. It then walks Buttons and OptionsObjects and turns each entry on only if its key is in that list. The name hides what the list means. It is the set of option keys to show, so I'll call it shownOptions. It is a local variable, so renaming it touches only the declaration, the AddRange call and the two SetActive checks. Nothing outside this block can depend on it. The comments next to it, about a missing platform key throwing and unlisted keys being hidden, stay accurate and stay where they are.

ChangeBookBundle(int vel) adds its argument to currentbundles_num and wraps in both directions. The argument is a signed step through the bundles, not a velocity, so I'll rename it to step. In C# a parameter name is part of the surface for named-argument calls and probably for any Inspector or UnityEvent binding. Those bind by method name and argument value, though, and positional calls don't care. I still need to search the project for any caller written as vel: and fix it. The wrap comment already explains the edge cases, including that an empty or null currentbundles throws, and I'm leaving that behaviour alone.

The Awake comment hedges with "presumably" about anchorMin being zero. The code relies on that assumption, so I'll state it plainly. I won't change the anchor assignments. Since this is purely a readability change, no new test is needed beyond confirming the project still compiles. A quick check should show the right buttons still appear per platform and bundle cycling still wraps both ways.